The client wrappers for the SOLBEMEX API each hard-wire their path segment onto the base URL: the exchange client always talks to "/exch", and the auth, logs, internal and admin clients have their own fixed segments. Deployments that expose these services under different paths cannot use the library without editing it. The exchange client, like the others, should take its path segment from whoever constructs it, appended to the configured base URL. While in this code, the many methods that store a result in a throwaway local only to return it should be tidied.

The exchange client builds its Configuration in the constructor with BasePath set to baseParameters.UrlBase followed by the literal "/exch", adds the X-Auth-Token API key prefix from baseParameters.Token, and creates ExchangeApi from that configuration. Every call afterwards, whether GetJobs, GetServicesForEsta, SetStaff or SetTrace, goes through ExchApi, so the literal decides where all exchange traffic lands. The sibling clients follow the same shape with "/auth", "/logs", "/internal" and "/admin", so this is one pattern applied five times.

The need is that the route segment is a deployment detail, not a property of the client type. With it baked in, a server that exposes the exchange endpoints under another segment is unreachable short of rebuilding the library. I want the segment to come from the caller, as a value named url that the constructor uses, so that BasePath becomes UrlBase plus "/" plus url. I keep the slash as a separator in the code rather than asking callers to include it, matching how the old literals were written and keeping UrlBase itself free of a trailing slash.

An alternative the code suggests is to put the full path into baseParameters, next to UrlBase and Token. I prefer a per-client value: one baseParameters object is probably shared across the exchange, auth, logs, internal and admin clients, and a single field there could not carry five different segments. Applying the identical expression in all five constructors keeps them uniform, which matters more than the small saving of a default.

Edge cases follow from plain string concatenation. If url is null, the concatenation yields UrlBase followed by a lone slash, silently pointing at the root rather than failing; an empty string does the same. If a caller passes a value with its own leading slash, the result has a doubled slash, which some servers treat differently. I am not adding normalisation here, but these are worth keeping in mind. Where the url value is introduced, the constructor signature probably changes, so every place that constructs these clients needs a look and must now pass "exch" (or the deployment's segment) explicitly to keep current behaviour.

The rest of this file is cleanup with no behavioural change. GetJobs, GetConnectors, the two GetEstablishment overloads, GetEstablishmentLights, the SetStaff, SetParticipant and SetService overloads, SetLieu, SetTrace, SetConfiguration and SetConnecteur each assign the ExchApi result to a local and return it; returning the call directly is equivalent. Several of those locals were misleadingly named, for instance SetConfiguration and SetConnecteur both used a variable called trace. In GetDefaultService the IdConnector built with a null connector id becomes connect, matching GetServicesForEsta; the existing comment about sending no connector id still holds because the null argument stays. The same tidying touches the auth client's UserLogin, the trace and default-service code in the client that drives the exchange, and the description extension, where the looked-up FieldInfo is named field instead of attribute.

A test should pin down that constructing the exchange client with a given segment yields a Configuration whose BasePath equals UrlBase, a slash, and that segment, and that passing "exch" reproduces the previous base path exactly. The same assertion is worth repeating for the other four clients. Beyond that, a check that a method such as GetDefaultService still sends an IdConnector with a null connector id and the given establishment id would confirm the refactoring left request contents unchanged.